The in-app updater misbehaves in several ways. If the downloaded update image has a name with characters such as '#', opening it fails and the update never runs. After a successful launch, the update window freezes for a second before closing. When the server gives no content length, the progress bar and text show nonsense instead of a useful byte count. The web client is also never released once the download finishes. The update should open whatever the file is called, close without blocking the UI, show sensible progress without a known size, and clean up after itself.

Right now the downloaded image is opened by building a URL as "file://" plus the raw path. The path is never escaped, so a '#' is read as the start of a fragment, the URL points at a truncated path, and OpenUrl fails. I'll have NSUrl.CreateFileUrl build the URL from the path components so the path is escaped properly. The test I want uses an update served as "Host%231.dmg" and saved as "Host#1.dmg", and checks that it still opens and the app quits.

ReportSuccess sets the message, then calls Thread.Sleep(1000) before CloseUpdateUI. That runs on the main thread inside a modal session, so the UI stalls and the new message probably never gets drawn. I'll swap the sleep for a one-second NSTimer that calls CloseUpdateUI. A scheduled timer goes on the current run loop in its default mode, which may not run while the modal panel is up. So I'll also add the timer for NSRunLoopMode.ModalPanel so it fires during the modal session. CloseApp is still set before the delay, as it is now.

In Client_DownloadProgressChanged, kBpart is TotalBytesToReceive / 100.0. When the length is unknown the total is probably -1, which gives a negative percentage. A total of 0 gives a floating-point division by zero, which yields infinity or NaN rather than an exception. I'll guard on kBpart > 0. Without a known size the percent becomes 0 and the text shows only the kilobytes received. In the cleanup that unhooks the client's event handlers, I'll also Dispose the client. The test should cover the '#' filename path end to end. A server response without a content length would be worth a test too if the loopback server can send one.